Several console commands look up the screen on top more than once while running. Pick, Scrub and the screen-listing command each repeat the lookup, and the listing command does the same for the canvas top. Each command should find the top screen once and then use that same object for all its checks and finds. The extra lookups waste work, and the result could differ between calls if the scene changes. Also, when the settings menu is built, the constant corner position for its buttons is recreated on every loop pass.

Right now Pick calls Top() to test for a screen, again to find "Character", and a third time to find the item. Scrub calls it twice to find "Dirt". The listing code calls CanvasTop() three times and Top() twice, including once inside the comparison. These helpers probably search the scene hierarchy each time, so every call costs work. Nothing guarantees that two calls in one command return the same object either. I'll store each result in a local at the start of the command and use that local everywhere. Wrapping each helper in some caching layer would be a heavier fix, and a cache could go stale between commands. The observable behaviour stays the same: the same null-checks, the same "no dress-up item" and "no dirt" messages, and the same conditions for printing each tree. The only difference is that each command now works from one consistent lookup.

In the settings menu setup, the corner vector (450, 850, 0) is built inside the loop over menuButtons even though it never depends on i. I'll move it above the loop. This does change meaning in one case. A fresh vector each pass means every button starts from the original corner. A single vector shared across passes would carry forward any change the loop body makes to it. So I need to read the rest of the loop, especially the i > 0 branch, to see whether corner is ever reassigned or modified. I should also confirm that the resulting button layout is the one intended.

For testing, Pick, Scrub and the listing command should give the same output and side effects as before, both with a top screen present and with none. The settings buttons should end up at the same positions and tween targets as before.